On Windows machines set to a locale that uses a comma as the decimal separator, numeric entry for the 0x06 parameter and the power-meter readout both misbehave. A valid value like "1,5" can be rejected or misread. A power-meter reply that is not a number throws an exception inside the polling loop. The port-discovery path can also fail if no port list comes back. Parameter entry and the power display should work the same on every regional setting, and a bad meter reply should show "-" rather than break polling.

For parameter 0x06 the code swaps a comma for a dot and then calls float.TryParse with the current culture. On a culture whose decimal separator is a comma, the dot that was just put in is not read as a decimal point. So "1,5" turns into "1.5", which fails to parse or parses to the wrong magnitude. The power-meter path has the same flaw with Convert.ToDouble, and that call also throws on text it cannot convert, which breaks the read loop. The fix is to parse in both places with CultureInfo.InvariantCulture. That matches the dot the normalisation already produces, so I need the System.Globalization using.

I use NumberStyles.Float | NumberStyles.AllowThousands, because it is what the culture-less overloads use by default, so accepted formats stay the same apart from the culture. One edge case is that under the invariant culture a comma is a group separator. Because commas are replaced first, that rarely matters here. For the meter I switch to double.TryParse and set sPowerMeterValue to "-", the same placeholder the reconnect branch already uses. I prefer this to wrapping Convert.ToDouble in a try/catch, because a bad reply is an expected case and not an exception. I keep the "f0" rounding.

I also guard AutoGetCOM() with a null-coalesce to an empty list. I have not checked whether it can actually return null, but the loop calls comTemp.Count() without any check. Tests should cover these cases under a comma-decimal culture such as de-DE: "1,5" and "1.5" both give 1.5 for 0x06, "*1234.6" shows "1235", and garbage meter text shows "-" without throwing.